Log housekeeping keeps one backup fewer than configured. With MaxBackupIndex set to 6, the current log plus 8 backups ends up as 6 files in total, that is the current log and only 5 backups. The current file should not count against the limit, so 6 backups remain beside the current log, matching what the setting says.

HouseKeep lists every file in the log directory whose name starts with the current log's name. That list includes the current log as well as the backups. It returns early only when the count is at most m_maxBackupIndex, and otherwise deletes count minus m_maxBackupIndex files. Because the current file is counted, the limit really applies to all files together. With 9 files and a limit of 6, it deletes 3 and leaves only 5 backups. I could change what the listing returns, but the simplest fix is to add one for the current file in both places: the early-return guard becomes m_maxBackupIndex + 1, and the delete count becomes length − m_maxBackupIndex − 1. The comment near the configuration also needs updating, since it describes the old result.

I still need to check that the sort key puts the current log last, so that it is never among the files deleted. The wildcard can also match unrelated files that share the prefix. A test should show that the current log plus 8 backups leaves 7 files, with 2 deleted, and that exactly 7 files are left untouched.